Every test that needs a load screen, screen shake or other Inspector references has to attach them by hand after building the first scene. These tests also hard-code the game scene name "CabbageShoot". The first scene as built in code should come with these references already wired, as the real scene file does, so tests stop duplicating that setup. Tests should also rely on the run manager's own scene name.

In this test file, one dialogue test attaches a CanvasGroup to the load screen manager before running the task. Another starts new runs by passing the literal "CabbageShoot". The scene builder now wires the load screen canvas group to a child named "LoadScreen". It also wires the screen shake player, the Twitch notice fields and features, and the run-complete panel. So the extra AddComponent here is redundant, and it would swap out the canvas group the builder already set. I drop it and keep the rest of the scene setup as is.

The hard-coded "CabbageShoot" ties the test to one scene name. Passing s.runManager.gameSceneName keeps the test following whatever the run manager is set to. The assertions stay unchanged: settling on the first StartNewRun, lives at 4, not settled on the second, and both story flags after LoadFromDisk. That also checks that the builder's wiring does not change behaviour. The other test files drop their own load-screen and shake-player setup in the same way.